When the human's level is 3 or lower, a CPU accepts any offer from him without looking at it. That includes offers it cannot actually take, such as one asking for every share of its business. Such an offer should be turned down at once with the usual "offer rejected" popup, leave no pending offer and no partnership behind, and not block the answer to the next offer. Also, an offer made to a CPU during that CPU's own turn should hide its offer button until the offer is settled. The CPU should then take it, and its turn should end normally.

Today the CPU's offer handling has a shortcut while the human's level is at most 3. In the first pass over `_receivedOffers`, any offer not from a CPU goes straight to `AcceptOffer`, with no check of shares or resources. Later in the judgement, `CanAcceptOffer` filters other offers. In the rejection path, each remaining offer goes through `RejectOffer`, and `CheckCompletedBusinessPlayers` is called right after. The turn can therefore pass while the human's "rejected" popup is still open, and that popup probably gets closed by the next turn's setup before he reads it.

The fix on the CPU side is for the shortcut to skip offers the CPU cannot take, using `CanAcceptOffer` and `CanContinue`. Those offers then fall through to the ordinary judgement, which rejects them. `RejectOffer` takes an optional callback that runs when the popup closes, so the turn passes only after the human closes the popup. When no offer came from the human, the turn passes at once.

I considered dropping the low-level shortcut altogether. I keep it, because being lenient with a new player is deliberate. It only needs to stop accepting what is impossible.

In this file I extend the existing offer test so it covers the impossible case before the normal one. I press the CPU's offer button and ask the entrepreneur and investor controllers ten times each. That should push the request up to all of the business's shares. I offer some talent and call `MakeOffer`, then expect:
- the popup text to equal the formatted "OfferRejected" text with `cpu.NameColored`;
- after OK, `Received(cpu)` to be empty;
- no partner record of the human on the CPU.

Then I press the button again and run the original 10-resource, 10% share, 10-talent offer unchanged. This proves the rejection left nothing stuck and the next offer still gets its answer.

I also add a test for offers made during the CPU's own turn. I end the human's turn and close the mentor tip, then wait until it is the CPU's turn and its offer button is active. Next I ask 10 of a resource the CPU holds, offer talent, and call `MakeOffer`. The test checks these points:
- the "OfferAccept" popup appears;
- while it is open the CPU's offer button is inactive;
- after OK the turn moves off the CPU within the wait bound;
- ten units of the asked resource have moved from the CPU to the human.

Both tests also assert that no new engine errors were logged since the start. That catches exceptions from the popup callback or the turn handoff.